In the rolling phase built for tests and tools, holding a finger on the left of the screen does nothing useful: the roll never travels over the ingredient layers, so the phase never completes. The roll should stay held at the layers' surface height, move along the level at a steady pace while steered, and let the phase finish once the last good layer is rolled up.

Right now the level builder adds the storage and the layers, placed at -4 per layer along z, but nothing that RollMover can use as its constraint surface. The roll is a bare Rigidbody with gravity on, and its RollMover is added with no movementConstraintLayer. RollMover raycasts from far outside toward the origin against that mask and sets the velocity toward the hit point. With an empty mask the ray hits nothing, so the roll gets no steering, and gravity just pulls it away. The static speeds moveSpeed, deckInfluanceSpeed, diveSpeed and restSpeed are probably unset in this setup, so even a hit would give near-zero motion.

I will give the level a "RollPlane" child on the PlaneForm layer, with a box collider 20×0.6×40 whose top sits 0.3 above the layers, and point the mover's mask at PlaneForm. I will turn gravity off because the mover drives the velocity directly, and gravity would fight the constraint. I will set all four speeds to 4. The PlaneForm layer has to exist in the project's layer settings, which still needs a check. A test should start the roll at (0, 0.3, 2.5) with a stationary touch on the left. It should check that z decreases while y stays within 0.01 of 0.3, and that the phase then completes with the roll stopped and no exceptions.